The audit report tab writer in CruzamentoSpedXml only produces one fixed 15-column ICMS layout. It writes every cell one at a time, which is slow on large audits. Its number formats are hard-coded by column position. Other audits need report tabs with their own columns: the PIS/COFINS detail and monthly apportionment, the SPED Contribuições × XML crossing, the C170 × XML comparison and the XML tax-rule audits. Today they cannot reuse it, and text values such as access keys or codes can be reinterpreted by Excel. I want one shared way to produce these tabs, with any header set and consistent formatting.

Right now `GerarRelatorioAuditoria` is private and builds its header row from a fixed array: Tipo, Chave de Acesso, Motivo, through Valor ST. It then loops over every row and column, setting `ws.Cells[i + 2, j + 1].Value` one cell at a time. Formatting is tied to positions. Columns 7, 12, 14 and 15 get the accounting format, and column 13 gets "#,##0.00". That works for the one ICMS report it was built for. Any other audit with different columns would get wrong headers and formats applied to the wrong columns. Each COM call per cell also makes large sheets slow.

I'll make the method internal and give it an optional `headers` parameter that falls back to the current array. Existing callers keep their layout, and the other audit classes can pass their own column names. The actual filling goes into a separate internal helper that takes the worksheet, the headers, the rows and a starting row that defaults to 1. I need that split because some tabs are not whole sheets of their own. The PIS/COFINS detail puts a title in row 1 and starts its table at row 3. The XML audit tabs create and name their sheets themselves and add an AutoFilter afterwards. So the helper must not create sheets or colour tabs.

In the helper I build an `object[dados.Count, headers.Length]` matrix and assign it to the range from the row after the header to the last data row in one go. String values go through `FormatarTexto`, so keys, CNPJs and codes stay text instead of becoming numbers or losing leading zeros. I won't keep the fixed column-position formats. Instead, any column whose value in the first data row is a `double` gets the accounting format. One consequence is that the aliquota column loses its separate "#,##0.00" format and gets the accounting one like the other numeric columns. Because of that, callers must hand in real doubles. For the C170 × XML tab I'll convert a fixed set of column indices with `ParseDoubleV` before writing. For generic XML tabs, where the first row holds the header names, the first row becomes the headers and the rest become the data.

There are edge cases to handle. With no rows I skip the matrix write entirely, so I don't build a zero-height range. That also avoids reading `dados[0]` in the format loop, which is guarded on `dados.Count > 0`. A row shorter than the header leaves nulls in the matrix, which write as empty cells. A row longer than the header is cut at `headers.Length`. Format detection looks only at the first row, so a first row with a null or a string in a numeric column leaves that column unformatted. That is acceptable for now, but worth remembering. The bold header range follows the starting row, while `AutoFit` still applies to all columns.

I should also check a few things. The new helpers use `Skip`, `Select` and `ToList`, so I need to make sure System.Linq is available here. I'm also removing the `LorleNia.Leitura` using and should confirm nothing in this file still needs it. `FormatarTexto` and `ParseDoubleV` must be reachable from this partial class. The callers elsewhere still need to be wired up: the Contribuições crossing, the ICMS comparison wrapper with its own headers, the XML audit tabs and the PIS/COFINS renderers.

For a test, I'd pin down these behaviours. The header row lands on the requested row and is bold. Data starts directly below it in a single range. Strings come out as text, so a numeric-looking key keeps its leading zeros. Double columns get the accounting format and others don't. An empty data list produces a header-only sheet without errors. Calling without headers still yields the original 15 column names.